The trail update code in GAircraft is hard to follow. The two loops that walk the surface trail and labeled surface trail ring buffers and feed the line renderers use four anonymous integers (tmp_int1, tmp_int2, tmp_int4, tmp_int5). A reader cannot tell which one counts enabled points, which one walks the buffer, where drawing starts, or how many vertices are set. I want these loops to read clearly, with names that say what each value means. A couple of small, needlessly verbose expressions nearby should be tidied too. Behaviour must stay exactly the same.

The trail section declares four locals, tmp_int1, tmp_int2, tmp_int4 and tmp_int5, and reuses them for every surface trail and labeled surface trail. Reading the loops, each has one job. tmp_int1 starts at zero and goes up for each enabled point, so it counts points. tmp_int2 starts at the trail's linePoint and goes down, wrapping from below zero to 299, so it is the current ring-buffer index. tmp_int4 is set to one before the current index, and it is set again while the walk is still passing disabled points, so it marks where drawing begins. tmp_int5 is the count minus one and goes to SetVertexCount and the second loop's bound, so it is the vertex count.

I'll name them pointCount, point, firstPoint and vertexCount. One declaration serves both trail blocks. That is right, because both reset every variable before use. pointCount and point are set at the top of each trail. firstPoint is set straight from point. vertexCount is assigned only inside the pointCount >= 2 branch and read only there. I'm keeping the shared declaration rather than declaring fresh locals per iteration, so the scope of the variables doesn't change. The rename is purely textual.

I want to keep the behaviour the same in the tricky spots, and all of it stays identical. The first loop breaks on a disabled point only once pointCount is above zero. Before that, a disabled point moves firstPoint. An enabled point is offset by the wind term, plus addTrails_value when point is not the trail's linePoint. The blade wash adjustment runs only when j > 0. The fixed wrap to 299 appears in both loops. The line renderer gets vertices only when at least two points were counted, and gets one fewer vertex than the count. A null lineRenderer is still guarded around each call. The drawing loop resets point to firstPoint and applies the same wrap before walking. None of that changes. I'm not touching the 299 literal, the surfacetrails_points bound, or the tmp_v1 accumulator. That would go beyond a rename and could change results.

I could also pull the two nearly identical blocks into a shared helper, since the code plainly repeats itself. I'm holding off for now. The surface trail and labeled surface trail elements may be different types. The propwash line also differs slightly in spacing between the two copies. A merge deserves its own careful change, and the rename alone already makes it easier later.

The two small cleanups are safe. Setting angularVelocity to new Vector3(0F,0F,0F) is the same as Vector3.zero. The airBrake touch check calls ToString() on hit.collider.name, which is already a string, so comparing it directly gives the same result. The null handling differs only for a null name, where ToString() would throw but the direct comparison simply returns false.

Nothing outside this method should need to change, because the names are local. To pin this down, a test or a side-by-side check should compare the line renderer output on the same trail buffers before and after. That means the same vertex count and the same positions in the same order. It should cover a buffer that wraps past index 0, leading disabled points before the enabled run, a run with exactly one enabled point where nothing is set, and a run that ends in a disabled point. Those are the cases that exercise firstPoint, the break, and the wrap.